The next action capture wizard has no automated test. It is supposed to step through the projects one at a time, with its project grid showing the tasks of the current project. I want a UI test that opens the wizard from the main form on a document holding two projects, each with one task. The test should check that moving forward shows the other project's task, and that moving back shows the first one again. That way, regressions in the wizard's navigation or its grid filtering get caught.

The test class already drives other wizards through helpers such as OpenMain, OpenWizard, Page, Field and Wizard, and "Job 31" exercises daily planning the same way. The next action capture wizard, opened with Commands.ToolsNextActionCaptureWizard, has no equivalent. Its page probably holds a RecordGrid in a field named projectGrid. I need to confirm that name against the page class. Stepping uses Commands.WizardInformationNextItem and WizardInformationPreviousItem.

Setup needs a small helper that makes a ProjectRecord3 with a name and a TaskRecord tied to it through ProjectId. Reading the grid needs a second helper. It walks grid.Rows, skips hidden rows and collects each TaskRecord's Name, joined with semicolons. I skip hidden rows because the wizard probably filters the grid by hiding rows instead of rebuilding it, and counting every row would hide whether the filter works.

The order the wizard visits projects in is not something I want to assume. It may sort by name or follow creation order. So the test sorts the two snapshots before comparing them with "Buy paint;Buy wood". That still proves each page shows exactly one task and that the two pages differ. Going back must then return exactly the first snapshot, which checks that previous-item restores the grid. Sorting needs System.Linq, so I add that using. The wizard is closed inside the try block, and the main form is closed in finally so a failure does not leak windows. The test pins down per-project filtering and reversible navigation, nothing about ordering.